The placeholder resolution code in the XRechnung handler uses local names that are hard to read or misspelled. Examples are `addres` for the buyer's address record, a generic `obj` for the value read from a Cobra field, and a single-letter `d` for the day offset in `{+n}`/`{-n}` date placeholders. A comment also refers to `d`. I want these locals and the comment to use clear, correctly spelled names so the address, invoice-table and date branches are easier to follow and to review. The behaviour must stay exactly the same.

The method resolves template placeholders into values. For fields with a dotted sub-part it has branches for the address table, the invoice table and the subtable. When the table is "ADDRESSES", it picks the address record: if the buyer is "SUPERID" it reads `data.GetMemberValue("ADDRESSES")`, otherwise `data.GetMemberValue(buyer)`, in both cases cast as `DynamicClass`. When the table is the invoice table, it reads from `data` directly. Both branches look up the first field by display name, read it with `Helper.GetCobraValue`, and if the result is a `DynamicClass` they follow into the second sub-part. The same address selection appears again in the image branch, which calls `GetImage(null)`, and in the plain field branch. The `else` branch turns `{+7}`-style text into `DateTime.Today.AddDays`.

The problem is readability, not behaviour. `addres` is misspelled and appears in three places. Reviewers can stumble over it, and a search for "address" misses it. `obj` hides that the variable is the raw field value that later goes into `Helper.ConvertFormat`. `d` says nothing about days. The comment about the regex offset says "leaves d at 0", so it has to follow the rename or it will point at a name that no longer exists.

I will rename `addres` to `address`, `obj` to `value`, and `d` to `days`, and update the two comments that mention the old names. Each variable is local to its own block, so there is no shadowing conflict. In the nested branch, `value` is declared once and then reassigned with the second lookup, just as `obj` was. I could also pull the repeated SUPERID/buyer selection into a helper, since the code plainly repeats it three times. I am leaving that out on purpose. It changes structure rather than names, and a rename-only step is easy to check line by line. That refactor can come on its own later.

The edge cases have to stay exactly as they are, because only names change. `unterField` can be null after the first lookup, in which case null is passed to `GetCobraValue` as the field name. A non-`DynamicClass` address member gives a null `address`, and the image is then skipped through `address?.GetImage`. `int.TryParse` on an overflowing offset leaves `days` at 0, which gives today. The order of calls and every condition stay the same. The only change to comments is the new name.

Other handler files in the same namespace have similar vague locals, such as `pCode`, `wpf`, `inIHandler`, `ret`, `k`, `charges` in a placeholder collector, and `Steams`. It is reasonable to clean those up in the same pass so the namespace reads consistently. Any renamed public parameter, like the window argument of `SaveUserWindowSize`, probably needs a check for callers that pass named arguments. Private fields such as `Steams` need every use inside their class updated.

No new tests are strictly needed. The point to pin down is that the output does not change. That means a test feeding the existing placeholder paths should get identical `pl.Value` results. The cases worth covering are the SUPERID address versus a buyer member, a nested sub-field that resolves to a `DynamicClass`, the image placeholder with a missing address, and the `{+7}`, `{-3}` and overflowing-offset date forms. A clean compile confirms that no stale reference to the old names is left.